The label-printing code in the Common namespace uses local variable names that say nothing about what they hold. In the two text-drawing branches, the string read from field 14 selects the font style, yet it is called FText1. In the barcode branch, the count of extra comma-split fields that moves every later field index is called FMaxColNum1, which reads like a maximum column number. These names make the index arithmetic hard to follow and easy to get wrong. Please rename them to say what they mean, with no change to parsing, drawing or printing behaviour.

Today each label line is split into LabelContent. In both text-drawing paths, field 14 goes into FText1 and is then checked against "Regular", "Bold", "Italic", "Strikeout", "Underline" and "Bold | Italic" to build the System.Drawing.Font. The name FText1 suggests text content, but the value is a font style name. Its neighbours are already called FontName and FontSize, so FontStyleName fits beside them.

The barcode branch is the harder one. It picks a base field count, BarFieldNum. That count is 19 by default, MaxExcColNum when the last two fields are True/False flags, and 24 when fields Length-5 and Length-6 are flags. If LabelContent.Length is greater than BarFieldNum, the variable is set to Length - (BarFieldNum - 1). Fields starting at index 6 are joined back with commas into LabelContent[6], and then the variable drops by one. After that, every later lookup adds it to a fixed index: 9 and 10 for X1 and Y1, 7 and 8 for the point, 16 for PriBily, 17 for the target title, and 18 for the uniqueness flag. So the variable ends up as an index offset, and FMaxColNum1 hides that. I will call it FieldShift. The comment above the join already explains that later indexes "move by" the extra count, and I will update the comment that names the variable so it uses the new name.

I am keeping this a pure rename. The two text branches repeat the same if/else chain, and I could fold them into one helper that maps the string to a FontStyle, or parse the name with Enum.Parse. But Enum.Parse would not match "Bold | Italic" with spaces exactly the same way, and a helper would change how the code is laid out. The task is about readability with zero behaviour risk, so the duplication stays for now. I am also leaving some uses that look inconsistent exactly as they are. The guards LabelContent.Length < 18 and < 17 do not add the shift, while the later checks such as Length > 18 + FieldShift do. The DataMatrix check also reads LabelContent[19] without the shift. Both may be worth a separate look, but changing them here would mix a behaviour change into a rename.

For edge cases, a rename has to cover every use in its scope. A missed use of FMaxColNum1 or FText1 would simply fail to compile, so the compiler catches that. The bigger risk is capture: the new names must not already exist in the same or an enclosing scope. FontStyleName is declared in two separate blocks, the text branch near the top and the other text branch further down, so each is a local in its own block. I need to confirm that neither block, nor the barcode block, already declares FontStyleName or FieldShift. The barcode uses sit inside nested ifs, including the DataMatrix PriBily fallback, and they all need the new name.

Nothing else in the project should need changing. These are locals, so no other file refers to them, and no string or field layout changes.

A test should pin the behaviour down, not the names. A text line whose field 14 is "Bold | Italic" should still give a bold-italic font, and an empty style should stay Regular. A barcode line with 21 fields and a base of 19 should have fields 6 to 8 joined with commas into field 6, and X1 and Y1 read from indexes 11 and 12, matching the shift of 2 in the existing comment. A line with exactly the base field count should use no shift at all.